Two end-of-round problems need fixing. If a player clears the last formation and then loses the last heart before the win screen appears, the round can end up showing Win and recording progress on the map instead of a loss. Also, after pressing Next on the win screen, the wave counter shows the level's total wave count rather than the waves still to go. The loss should show, with no unlock saved, and the counter should show remaining waves. The win and lose sounds should also respect the sound setting.

In GameManager's Update, the end screen appears when time reaches 100 after a result. The isloose and iswin checks are independent ifs. If the win countdown has started and the last heart then goes, both flags are set and share the counter. At frame 100 showWin(false) runs and then showWin(true) runs in the same frame. The win panel replaces the loss, and the win path probably saves map progress. Making the win check an else-if of the loss check lets the loss take precedence. I prefer this to clearing iswin when health hits zero because it stays inside the one place that decides which panel shows. While in showWin, I'll create the banner only when none exists, play the win and lost sounds only when issoundon is 2, and have doResume hide the banner.

The wave counter comes from the Next path calling setNumwave(numofwaves). That shows the total, but the label should count down, so it becomes numofwaves - wave. The two Next assertions in the level tests therefore drop by one, from "6" to "5" and from "99" to "98". That assumes wave is 1 at that point, which I'll check rather than take for granted. The test that counts hearts lost to zombies reaching the bottom now opens the level with issound=2, probably so the sound path it relies on still runs now that sounds are gated.

The regression test belongs with the existing final-wave test. It opens level 18 and taps zombies until FinalWave is active and no zombies remain. It waits two frames so the win countdown is running, then drains health with updateHealth. It waits up to 120 frames for Loose and asserts that Loose is active, Win is not, and NODESTATE_2 was never saved, so the loss leaves no unlock behind.